The SDK's namespaces still carry the old Brimerel.Chromeleon prefix, while the product and the data layer it wraps (Mivotor.Torrerix) use the Torrerix name. The public SDK should live under Brimerel.Torrerix.Sdk so that consumers see one consistent product name.

Right now ConcentrationLevelDefinition sits in Brimerel.Chromeleon.Sdk.Types. It pulls Utilities, Common and the SdkTypes alias for the interface types from Brimerel.Chromeleon.Sdk.*, and the Data alias from Mivotor.Torrerix.Data. The class is an adapter, a Common.AdapterItem over Data.ICustomField that implements SdkTypes.IConcentrationLevelDefinition. Its behaviour stays the same. The only thing that needs to move is the namespace prefix, and it has to move in every file at once, because any file left under the old prefix would stop resolving against the renamed interfaces and common types.

I'm keeping the existing alias names (SdkTypes, Utilities, Common) and only changing where they point. That keeps class bodies untouched. The exception is where an alias name itself carries the old product name, such as ChromeleonAdaptee in DiscreteValue, which I rename too. Other files probably need an explicit ICustomField alias where both Data namespaces are imported and the name becomes ambiguous. There is no runtime logic to test, so the check is a clean build and a scan for any remaining "Chromeleon" identifiers.